When GerarSQL hits an error partway through building a table's SQL script, it returns false and leaves the data reader and the output file writer open. The open writer can keep the script file locked and lose buffered output, and the reader stays undisposed. On failure the method should release both before returning false, and success should behave exactly as it does now.

GerarSQL builds its work objects inside the try block. It declares the Ldx_DbDataReader locally and assigns it from SelectReader. It then closes and disposes that reader, and opens a StreamWriter in append mode on arquivo. After that it runs more queries, including the index query. On the success path the code probably closes what it opened; that still needs a look. The catch only returns false. Anything that throws after SelectReader, or after the writer is opened, leaves those objects undisposed. Because the writer is in append mode, a later call on the same file could run into the handle that is still open.

I will hoist both variables above the try and start them at null, so the catch can see them. In the catch I dispose the reader if it is not null and close the writer if it is not null. The reader is assigned again for later queries, so the variable holds only the latest one. Disposing a reader that was already disposed on the normal path should be harmless, but I should confirm that Ldx_DbDataReader tolerates a second Dispose. I keep this fix small rather than restructure it with using blocks or a finally, so the success path stays as it is. A test should force a failure after the writer opens and then check that arquivo can be opened again, and that the method returns false.